Pedestrians set to the HybridAndGPU rig type do not work yet. They should appear as hybrid Animator skins while they are in view of the camera and go back to the cheap GPU-baked skin when they leave it. The swap must not make them jump in their animation. A walking pedestrian that goes out of view should keep walking on its GPU skin from the same point, and when it comes back into view the Animator should resume that state at the matching time. This is what makes large crowds affordable while keeping close-up pedestrians fully animated.

Today the animator data provider singleton is built from the preset and holds three maps. MovementAnimations maps a movement state to an animation state, LegacyClips maps an animation state to a state hash and layer for the Animator, and LayerExitStates is the third. Nothing relates an animation state to the GPU-baked animations in preset.PureAnimationData. A hybrid/GPU pedestrian crossing the view boundary therefore has no way to pick a GPU animation from its AnimationStateComponent, or to pick an Animator state from the CurrentAnimationHash in SkinAnimatorData.

I'll add two maps built once alongside the others. GPUAnimations goes from animation state to GPU hash. GPUAnimationStates goes the other way, from hash to animation state. The hash is Animator.StringToHash of the AnimationGUID, which I expect matches how SkinAnimatorData.CurrentAnimationHash is computed; that is worth confirming in the animation baker. Keeping both directions in NativeHashMaps lets the lookups run inside jobs such as the unload job. The alternative is a linear scan of the preset, which is managed data and can't be read from a job. Both maps must be disposed with the rest.

I'll add three helpers. GetGPUHash returns 0 when the preset has no GPU animation for a state. GetAnimationState(int) returns AnimationState.None for an unknown hash. PlayAnimationByGPUHash handles the load direction: it resolves the hash to a legacy clip and calls animator.Play with a normalized time. That time is startTime modulo clipLength, divided by clipLength, and it falls back to 0 when the length is not positive so it never divides by zero. If the state has no legacy clip it does nothing rather than playing a wrong state. Taken animations are handled by the unload job, which prefers TakenAnimationDataComponent's hash over the state's hash.

Beyond this, the authoring code needs to give HybridAndGPU pedestrians their tags, and there need to be load and unload systems. The test should pin down the full round trip. A HybridAndGPU pedestrian in view has HybridLegacySkinTag enabled and its Animator is in the "Walk" state. After it leaves view, the Animator is gone, the pooled skin is inactive, and the GPU skin is enabled and playing the walk GPU hash.